The network manager class has several misspelled identifiers: the protected JSON deserialization helper, the local that holds the previously active request of the same type, the time-difference local in the X-TIME header handling, and the index local in the minimum-version parsing. The typos make the code harder to search and read, and the protected helper's misspelled name leaks to any subclass that calls it. All of these should be spelled correctly, with no change in behaviour: request tracking, time-offset calculation and version checks must work exactly as they do now.

The code already works, so this is about naming only. `DesrializeJson` wraps `JsonConvert.DeserializeObject`. In `AddRequestToCollection`, `lastExectued` receives the earlier request of the same type from `activeRequestsLookup` and then gets `isDead` set on it. In the X-TIME handling, `timeSpaned` holds the parsed header time minus `DateTime.Now`, and its `TotalSeconds` feeds `bestTimeOffset` through `Mathf.Max`. In the version check, `poprtionToTest` is the index of the first space, and `Substring` uses it to take the text after that space. Each name is a typo of an obvious word, so I correct the spelling and keep the meaning: `DeserializeJson`, `lastExecuted`, `timeSpan` and `portionToTest`.

Three of the four are locals, so renaming them can't affect anything outside their methods. I check that each new name doesn't shadow or collide with another identifier in the same scope. `timeSpan` differs from the `TimeSpan` type only in case, which C# accepts, and it is a common local name. The one rename with reach beyond its method is `DesrializeJson`, because it is `protected`. Any subclass that calls or hides it would stop compiling, or would quietly keep its own differently spelled method. I still need to search the project for subclasses of `NetworkManager` and for any references to the old name. If there are callers elsewhere, they need the same rename. I would rather do that than keep an alias with the old spelling, because an alias keeps the typo alive.

I'm leaving every expression as it is: the date parse, the `Max` against `bestTimeOffset`, and the `Substring` bounds. That keeps this change a pure rename that is easy to review. The main check is that the project still compiles, including any derived classes. Beyond that, existing tests of request replacement (the older request being marked dead), of time-offset tracking and of version parsing should pass unchanged, since none of the logic they exercise changes.